The host's command loop knows only the touch commands drag, pinch, click, look and load. The new ship, shipyard and formation scenarios also need to pick an item from a bound list, tap a given local point on an object, and carry a drag-and-drop item onto a surface. Today these commands fall through to the usage text, so those screens cannot be driven. The loop should accept select, tapat and drop, and its help text and header comment should list them.

The command loop splits each line into parts and switches on the first word. Tap, press, type and show go to Screens. Drag, pinch, click, look and load go to TouchScreen.Run, which gets the command name and the rest of the line, trimmed. Any other word, apart from wait and quit, prints the usage string. So "select buttons 1", "tapat …" or "drop …" land in the default case, and a player can't choose a formation slot, tap a point on the station or drop a ship onto a formation.

TouchScreen is getting the handlers for these three commands. On my side, the simplest fit is to add them as extra case labels on the existing TouchScreen line, so the argument handling stays in one place. A separate dispatch per command isn't needed, because Run already parses the arguments. I also have to update the usage string with the argument shapes (select <list> <index>, tapat <object> <x> <y> <z>, drop <item> <surface>) and the file's header comment. A missing argument will raise inside Run, and the existing catch should report it. A check should type each new command and get TouchScreen's answer back instead of the usage text.